The report forms' event wiring points at handler names that no longer match the methods in their code files, so the forms will not build. This "قيد سند عهده" report needs its option checkbox and its form-ready event hooked to the current handlers so both work again.

Right now the designer hooks optionCheckBox.CheckedChanged to OnOptionCheckedChanged and the form's FormReady to OnFormReady. The code-behind handlers for these two events are named OnRoundCheckChanged and OnLoadRequested, so the old references have to follow those names. Other report forms in the same namespace have the same mismatch and need matching rewiring: FormReady, FormClosed, Load, BeforePrepare and various search ValueChanged handlers. I would rather fix the references in the designer than add alias methods under the old names. Aliases would leave two names for one behaviour and make the wiring harder to read.

ReportWillBeLoad stays on OnValidatingInputs, and the control ordering via SetChildIndex stays as it is. Both targets must keep the plain EventHandler signature (object, EventArgs). I still need to check that each new name exists exactly once in the code-behind and is not also attached somewhere else, which would make it run twice. A test should open the report, confirm that the load-requested handler runs once when the form is ready, and confirm that toggling the checkbox triggers the round-check handler once per change.